When the entrust tree is scrolled to its right-hand columns, a data refresh (new entrust arriving) or moving the focused node snaps the horizontal scroll back. Traders then lose their place and must scroll right again. The horizontal scroll position should survive refreshes and focus changes.

The tree in AllEntrustTreePanel is an OTreeList built on a DataGridView. When a spot entrust is added, the tree rebuilds its rows. Setting FocusedNode probably moves the current cell too, likely to the first column, and the grid then scrolls that cell into view. Either path can reset HorizontalScrollingOffset to zero. My guess is that the refresh rebinds or recreates rows and does not restore the offset, and that the focus change picks a column that is off-screen. The fix belongs in the tree control. It should keep the current column when it changes the focused row, and save and restore HorizontalScrollingOffset around a rebuild. Patching the panel would only cover this one screen.

The test should select the last cell of row 0 so the grid really scrolls, and check that the offset is above zero. It then adds entrust 7003 and waits until the id shows up in the tree, focuses the node at visible index 2, and pumps messages. Last, it asserts that the offset is still exactly the same.